The floating hud text helper calls its number `coin`, even though callers pass a score. Elsewhere, score code uses unclear local names such as `diem`. Names should say they hold scores, and the tween should read the spawned object's position directly, so the code is easier to follow.

`HudText.Show` spawns a "HudText" object from the pool at the given transform's position and sets its `tk2dTextMesh` text to the integer. It then tweens the object upward 0.4 units over 0.5 seconds and despawns it when the tween completes. The parameter is named `coin`, but what the function displays is a score, so I am renaming it `score`. The tween target is computed with `t.transform.position.y`. Since `t` is already a `Transform`, `.transform` just returns itself, so I will use `t.position.y`. This does not change behaviour.

In the same pass, `GameSharePref.SaveScore` uses a local named `diem`, whose meaning is unclear. I am renaming it `saveScore`. That is also purely a rename, and the same "score" key is read and written. A C# parameter rename does not break positional callers, but I should grep for any named-argument calls to `Show`. Any test only needs to confirm that the displayed text and the rise offset stay the same.